The PDF report crashes on some patients. If no test is flagged best, or the only best test has been deleted, producing the report throws instead of finishing. The chart can also show a deleted test as the best one, while the table beside it uses a different test. Separately, when a device disconnects or the user reopens the existing-tests screen, the old panes are dropped but seem to keep reacting to app messages in the background. The report should always generate, with an empty chart and table when there is no best test, and discarded panes should go quiet.

The report builder picks the best test twice, with two different rules. For the chart it walks patient.TestResults and stops at the first entry with IsBestTest set, whether or not it is deleted, then indexes TestResults with that counter. For the table it keeps the last test that is flagged best and not deleted. So a deleted best test ahead of a live one makes the chart and table disagree. When nothing qualifies, the chart counter runs to Count and TestResults[bestTestIndex] throws, both in GenerateGraph and in the data.Count check that sets the X axis maximum. The table's bestTest stays null, and the switch on bestTest.TestType and the MinPredicted, Predicted, MaxPredicted and PredictedPercentage draws dereference it.

For the chart I'm adding the same not-deleted condition to the loop. The table keeps its last-wins rule, so with several live best tests the two can still differ, but at least a deleted test no longer reaches the chart. I keep counting deleted tests in the index, since it indexes the full list. When the loop finds nothing, the index equals Count. I'll treat that as "no best test": an empty SeriesCollection, and findMax of 2, the same value the "50 samples or fewer" branch gives. Short-circuiting on bestTestIndex == Count before touching data keeps the else-if branches unreachable in that case. I'd rather not throw away the index approach and reuse the table's search, because the chart also depends on position-based behaviour elsewhere that I haven't rechecked.

For the table, both switches on TestType become switches on bestTest?.TestType. A null then matches no case, so no heading is drawn. I still need to look at whether those switches have a default branch that assumes a value. The predicted-value draws move inside the existing block that already draws AveragePressure, MRPD and MRR. With no best test, the whole first row then stays blank rather than half-filled. I need to confirm that block's condition really excludes a null bestTest. The comment I'm adding, "the table shows no values", depends on it. The MRPD and MRR N/A cells stay outside and keep printing. Any other use of bestTest on page two also still needs a look.

On the view model side, the main view model replaces MainWindow2VM on "ExistingTestCheck", and on disconnect it nulls all three panes, without calling Cleanup. If these are messenger-registered view models, which is probably the case, the abandoned instances keep handling messages. I'll call Cleanup on each non-null pane before it is replaced or nulled, cleaning all three before nulling any so none hears a message mid-teardown. I considered putting this in each pane's setter, but these are the only two places where a pane is thrown away on purpose. Assigning through the setter in other flows may not mean discard, so the explicit calls are clearer.

Two neighbouring fixes ship with this. The date validator now returns a failed result for a cleared date or a non-DateTime value instead of throwing on the cast. The saved doctor and organisation details are written and read as UTF-8 rather than ASCII, so non-ASCII names round-trip. Details files written under ASCII hold only ASCII bytes, so they still read the same way.

Tests should pin down the report for a patient with no best test, for one whose only best test is deleted, and for one where a deleted best test comes before a live one. The first two should produce an empty chart, an axis maximum of 2 and a blank first row. The third should chart the live test. A sample count of 75 should still give a maximum of 4. For the panes, a test should check that after a disconnect or a return to ExistingTestCheck, the old view model no longer reacts to a message it used to handle.